Batch level building and batch level checking in the map editor sometimes run more worker jobs at once than the configured thread limit. It should never exceed that limit, so CPU and memory use stay bounded during large batch runs.

Right now both batch loops check mThreadCount against threadCount, queue a work item on the ThreadPool, and only then, inside the queued lambda, increment mThreadCount. There is a window between queueing and the pool thread actually starting. If the loop runs its check again in that window, it still sees the old count and queues yet another job, so the number of in-flight jobs can exceed the limit. I'll move the increment onto the calling thread, just before QueueUserWorkItem, in both the level-build path and the ID-check path. Then the count is reserved before the next check can run.

The decrement on the worker side stays where it is. I still need to check that it happens on every exit path, including exceptions inside the try, or slots will leak. Because workers decrement concurrently, the decrement should probably use Interlocked or a lock. A test should start a batch larger than threadCount and assert that the number of concurrently active jobs never goes above threadCount.